The entity classes, such as CLS_gMaestraInfo, are now to be referenced through the Facturak.Entity namespace rather than the old Core/Guardata EntityObjects namespace. The unposted vouchers form still declares its master-record list, the grid data source cast and the working item list against the old type. It needs to use the same entity type as the other forms so the project builds and the grid keeps working.

UnpostedVouchersForm refers to CLS_gMaestraInfo in three places. The field m_gMaestraList is typed with the fully qualified Guardata.Core.EntityObjects name. The loop that marks rows of an agrupacion as CanceladoContabilizado uses TryCast on ImportGrid2Control1.DataSource to List(Of Core.EntityObjects.CLS_gMaestraInfo). The load routine builds a New List of the same old type. The companion forms (GroupCreationForm, GeneralSettingsForm, CTRL_GeneralAgrupaciones) are moving to Facturak.Entity, so this form has to follow. The cast matters most. The comment says the grid's DataSource is the same list as m_gMaestraList, set in LoadLada. If the list ends up holding the new type while the cast still names the old one, TryCast returns Nothing and the FindAll call fails at runtime instead of at compile time.

I fully qualify the type as Facturak.Entity.CLS_gMaestraInfo, matching the other files, and do not add an Imports alias. Core.BusinessLayer stays as it is, because only the entity types move. It is probably worth checking that the business-layer methods this form calls return lists of the Facturak type. A test should load the form, run the posting path, and confirm that rows of the matching AgrupacionId show CanceladoContabilizado as True, which proves the cast succeeds.